The weapon altar's talking part isn't covered. When the player steps into the altar's trigger, the altar's dialogue should play its lines in the dialogue box while the player is held still. Afterwards control should return. We want this to work, and we want a test that proves it.

The existing altar test only covers the orb-and-animator sequence. It checks that `activated` is set, that the orb rises above 1.9, and that `canMove` returns after 61 frames. The dialogue side is different. `weaponAltarTrigger` has a `dialogueObject`, and the dialogue script on it needs to run `forceStartDialogue`, show each line through `npcDialogue.dialogue.showDialogue`, and then call back `finishedDialogue` on the altar. For this I am adding a real `altarDialogue` component rather than a test-only probe, the same way the bosses and cutscene tests now use real `bossBar` and `cutsceneManager` components. That way the test exercises shipped code.

In the same test I build a second trigger with an `npcDialogue` box whose `nameText` and `dialogueText` share one `Text`. The dialogue has two lines and starts inactive, so the trigger has to enable it. I fire `OnTriggerEnter` with the player's collider. After seven seconds the player should still be frozen and the box should show the last line, "Go.". That proves both lines ran in order at the default `lineTime` of 4. I then run 90 more frames and expect `canMove` again, which pins down that `finishedDialogue` really hands control back. I'll probably need to check how the trigger sequences the orb relative to the dialogue.